When the verification-code page opens without a Location in its query, the phone number sent with the request is empty, even though the page shows 86 as the country code. Also, when the Next button is re-enabled after a request, it becomes enabled even if the typed code is not a valid verification code. It should stay disabled until a valid code is entered.

Right now `m_LocationCode` starts as an empty string. The number-building code only fills `PhoneNumber` inside `if (!string.IsNullOrEmpty(m_LocationCode))`. So when no Location arrives in the query, the request goes out with an empty number. The comment even describes this as intended, but the label shows 86 and the user expects a bare Chinese number. I could add an else branch that sends the bare number, but defaulting the field to "86" is simpler. It makes the field match what the page shows, and it also keeps the value sensible if the field is reused elsewhere, for example in a forwarded query. The sibling pages (the set-password page and the logon page) build numbers the same way and need the same default and comment update. If the query carries an explicitly empty Location, the field probably still ends up empty; that case still needs a look.

Separately, the dispatcher callback near the end unconditionally sets `m_AppBarNext.IsEnabled = true`. That ignores whatever is in `txtVerifyCode`. I'll gate it on `RegexFormat.IsVerifyCode(txtVerifyCode.Text)` so the button matches the text box's validity.

Tests should cover four cases:
- With no Location, the bare number is sent.
- Location "44" with "7700900123" gives "00447700900123".
- After the callback, an empty or malformed code leaves Next disabled.
- A valid code enables Next.